The variable-table adapters are getting support for a new string mapping type. While that work lands, the short `Properties` name these adapters use for resource strings must keep pointing at the application's resources, so that the build succeeds and validation messages and descriptions stay correct.

The presenter and the path validator both define `Properties` as an alias for `ProgramRelayFBD.Properties.Resources` at the top of the file, outside the namespace. C# looks through the members of every enclosing namespace, including `ProgramRelayFBD` and its children, before it checks compilation-unit aliases. So any `Properties` type or namespace reachable that way can win over the alias, and calls like `Properties.Something` then point at the wrong thing. This probably becomes a problem now that the string mapping work adds new references in these adapters.

I move the alias inside the `ProgramRelayFBD.InfrastructureLayer.Adapters.VariableTable` namespace, which gives it precedence without touching any call site. Fully qualifying every use or renaming the alias would also work, but that means more churn. The validator gets the same treatment, and other files using this alias still need a look. A clean build of these adapters, plus a test confirming that validation messages still come from the resources, covers this.